Fetching comments with composite criteria, meaning a comment filter plus an extension filter, crashes with a stack overflow instead of building the search request. Extension-filtered comment queries are therefore unusable. They should produce a proper request that carries both the base comment filter fields and the extension filter.

In `Adapt<TExtension>(CompositeCriteria<CommentFilter, TExtension>)` the first step is `Adapt(criteria)`. The intent is to reuse the overload that handles plain `Criteria<CommentFilter>`. The argument's static type is the composite type, though, so overload resolution prefers the generic method itself as an exact match over a conversion to the base type. The method calls itself forever and never reaches the extension filter line. I cast the argument to `Criteria<CommentFilter>` so the call binds to the non-generic overload, which probably fills in Ancestor, Author, Parent, Visibility, paging and sort. Renaming that overload or duplicating its body would also fix it, but both touch more code than a single cast. While I'm in the file I'm also adding a summary comment to the class.

The null check on `ExtensionFilter` stays as it is. A test should adapt a composite criteria with and without an extension filter. It should check that the call returns rather than recursing, that the base fields match the input, and that `ExtensionFilter` is null when none is given. I still need to look at whether `ExtensionType` and `IncludeSubclasses` get set anywhere along this path.